The target pop-up routine is stopped at the end of a session by two separate mechanisms: a flag checked inside the loop and a direct stop of the running coroutine. This duplication makes the start/stop logic harder to follow and maintain. The session should end cleanly through a single mechanism, with targets still receiving Power 2 afterwards.

Right now `begin_targets` sets `loophold` to 1 before starting `activatetargets` by name. The end-of-timer path sets `loophold` to 0 and then calls `StopCoroutine("activatetargets")`. Inside the loop, after each 0.2-second spacing wait, a check on `loophold == 0` breaks out. Because the coroutine is started and stopped by the same string name, `StopCoroutine` already halts it at whatever yield it is suspended on, whether that is the spacing wait or the round wait. So the coroutine should never resume to reach the flag check, and the flag adds nothing. I'll rely on `StopCoroutine` alone and drop the flag writes and the check rather than keep two guards that could drift apart.

I also need to update the comments so they no longer describe a clock ending the round mid-loop or a switch turning the loop off. The `loophold` field itself, and anything else that reads it, still needs a look across the project before I delete the declaration. A test should start the targets and end the timer both during the 0.2-second spacing and during the round wait. In each case no further target should receive Power 1, and every target in `activetargets` should receive Power 2.